Input controls across the application still record and offer typed-value history. Each one does this in its own way: by form, by column, by date, at master level, per customer, and so on. Some controls are set to a value that just means "off". This history is not wanted any more. Every text box, combo and date field, including the payroll deduction combos on this form, should behave the same way and keep no entry history at all. Users should then get plain fields with no remembered suggestions. The setting should also read clearly as "no history", with no mix of different values.

In this part of the designer initialisation, each deduction combo sets HistoryType to CL.General.HistoyType.False and HistoryString to null. That covers the monthly deduction rows 16 to 20 and the absence (Gheybat), lateness (Takhir), early-leave (Tajil), work shortfall (KasrKar), payslip tax (MaliatFish) and payslip insurance (BimeFish) combos. So these combos are already meant to keep no history. They just say it with a value called False, and it is unclear why that member has that name. Elsewhere in the project the same property holds many other values. One text box uses Master and another uses TextBox, with keys "NameKala" and "NameHesab". There are also MoshtariS, Column, NotSave, Date, Form and Labels on a text box and various date fields and combos.

The need is to switch history off everywhere and express it one way. I plan to set every assignment to HistoyType.None. The first idea would be to touch only the controls that actively record history and leave the False ones as they are. That would keep two spellings of "off" alive, and anyone reading the designer code later would have to know that False and None behave the same. So I am also changing the False controls here and in the font-settings form, even though nothing about their behaviour should change.

Some of the settings are made in form constructors rather than designer code. Examples are txtNameKalaNew and txtNameHesabNew, which set their history type right after InitializeComponent. Those need the same edit, or they would override the designer value at run time. I also need to search the whole solution for every remaining HistoyType member, not only the files I happen to have open. Any control left on an old value would keep recording.

HistoryString is a separate concern, and I am leaving it as it is. Several controls keep their keys, such as "DateForm", "Date1Form", "NameKala" and "NameHesab". That is only safe if the shared control code ignores HistoryString when the type is None. I still need to check this in the text box, combo and date control implementations. If they read or write by key whatever the type is, history would quietly continue. There is also the comment above txtNameKalaNew, which says name history is recorded at master level. It will no longer match the code and should be updated or dropped while I am there.

These are designer-generated files, split across InitializeComponentPart methods. If someone reopens a form in the designer, it will serialise whatever the property now holds, so the edit should survive regeneration. Still, a form opened before the change and saved from an old copy could reintroduce an old value, so the solution-wide search matters. Layout, label text, locations and database settings stay exactly as they are. Only the history setting moves.

For testing, I want to open this deduction setup form and a few of the other affected forms: the account coding form, the goods form, the cheque entry, and the report date fields. Then I type and confirm values, reopen the forms, and check that no earlier entries are suggested. I also want to confirm that no history is written to wherever it used to be stored. A search-based check should pin down that no control in the solution is assigned any HistoyType member other than None.